The example host form builds its monitor presenter as a local and never keeps it. That leaves tests no way to reach the presenter and drive its chart and cursor-strip mouse handlers directly. Zoom and measurement-cursor behaviour should be testable end to end through the form.

Today the form's constructor creates a MonitorControlPresenter in a local variable, hands it to the MonitorControl and drops it. The form already exposes Model, Monitor and MessageWindowService. The new UI tests need to call the presenter's handlers, such as chartCtrl_MouseDown/MouseMove/MouseUp and cursorCtrl_MouseDown/MouseMove/MouseUp, and read its DataBufferLength. So the form has to expose the presenter too. I could dig it out of the MonitorControl, but a read-only Presenter property set in the constructor is simpler. It matches how Model and Monitor are already exposed.

To keep the edit small, I assign the presenter to both the local and the property in one statement. The rest of the constructor, which passes the presenter on to MonitorControl, stays as it is. A doc comment should say the property is there so tests can drive the handlers. The tests themselves will check that a rectangle drag zooms by roughly four times in X and Y and that reset zoom returns both factors to 1. They will also check that dragging both cursors updates the percentages, the t1/t2 labels and the ramp values.